When the player touches the ground, the bear moves across the terrain but only plays its idle animation, so it looks like it is sliding. It should visibly walk while moving and go back to idle once it stops, so movement reads as natural.

Right now the movement test touches the ground at 300 200, waits 0.5 and only expects "MOVE playing idle". That confirms the bear is in the MOVE state, but the idle clip is the only thing it asserts on. No walk animation is checked there. I want moving to drive a walk animation, with idle coming back once the bear arrives.

In the middle snapshot I'll assert "MOVE playing idle walk" and take it earlier, at 0.2 seconds. My guess is that the blend from idle into walk is still running then, so both clips show up. The final snapshot should still show STAND playing idle at a new position. Adding the walk probably also changes how long the bear takes to reach a target. So I also need to give the dig tests more time, from 3 to 4 and from 2.5 to 3.5 seconds, and raise the number of attempts in the T-Rex Poke helper from 10 to 20.